Several scripts carry redundant expressions that make them harder to read. There are double casts in arithmetic, boolean conditions wrapped in "? true : false", extra parentheses around arguments, and fully qualified type names where a using directive already covers them. Clean these up without changing any behaviour.

In SettingController, the resolution setup computes deltaRatio by casting both Screen.width and Screen.height to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The Next Level button's interactable flag is set from a comparison wrapped in a ternary that returns true or false. The comparison already yields that bool, so I assign it directly. The threshold stays "score >= Goal_score" exactly as before. I keep the separate line that picks the "next level on" / "next level off" sprite so the diff stays small. I could fold it into a shared bool, but that goes beyond a no-behaviour cleanup.

The same pattern exists elsewhere. GameMenu sets isCongratulation with "== 1 ? true : false". MissionController has parenthesised arguments. Timer uses a fully qualified UnityEngine.UI.Button, which presumably only works unqualified if UnityEngine.UI is already imported there, and I still need to check that. Outputs should stay identical. A check only needs to confirm the button enables at a score equal to the goal and disables one below it, and that the resolution still comes out the same.